Every "is this optional part present?" check in the visual element code compares against a shared sentinel called `E.yd`. That name says nothing, so each of these checks is hard to read and review. Transform, Rotation, ColorAnimation, LayerDispatcher, ScrollState, LayoutHandler and the child element lookups are all tested this way.

I want that sentinel reachable under a name that plainly says "null object", and every check across the visual element and frame code switched to it. Behaviour must stay exactly the same.

Right now the element code guards almost every optional collaborator with a reference comparison against `f_Context.Visuelembase.E.yd`. The checksum routine uses it to decide which parts feed `VisuFctAddChecksum`. The static-state logic uses a long non-short-circuit `|` chain of these comparisons to clear `StaticStateSet`. The same test decides four other things:
- whether `ScrollState` offsets extend `f_homeTo`,
- whether the `Contains`/`IsEmpty` frame-region pair runs around the child dispatch,
- whether `IsCaptured` is set in `Initialize`,
- which parts are applied during the refresh and copy-to-asynchronous path.

The logic is fine. The problem is that `E.yd` reads as noise, so a reviewer can't tell at a glance that it means "null".

The fix is to refer to the same sentinel under a descriptive name, `Constants2.NullObject` on the `Visuelembase` context, and use it at every comparison site. I'm deliberately not replacing these comparisons with a plain `null` literal, even though the `(System.Object)` casts suggest that would be natural. I don't want to assume the sentinel is literally `null`. Going through the shared member keeps every comparison semantically identical whatever its value is.

The new name must resolve to the very same object, and with the same static type, as `E.yd`. Several comparisons are not cast to `System.Object`: `TextFormat`, `TooltipFormat`, `StaticTexts.np` and `ChildElements.Elements`. If the new member's declared type differed, C# might pick a different `!=` overload for those, or fail to compile. I still need to check how the member is declared against `E.yd` before relying on that.

The change is purely a substitution, so every surrounding structure stays as it is:
- the `| ` and `&` chains stay non-short-circuit;
- the `0x00000000FFFFFFFF` masks on the checksum steps are untouched;
- the `Extra3` add-then-subtract around the transform is untouched;
- the `LayerDispatcher` deep copy back into `ActiveLayer` is untouched;
- the pairing of `Contains` before and `IsEmpty` after the child dispatch is kept exactly, with both sides using the same guard.

I'll take care that both halves of that pair are updated together, so their conditions can't drift apart.

The same sentinel is used well beyond this class. That includes:
- the frame element's client-data, paint-buffer, scroll-lock and layout-handler checks;
- the checksum and cache-area code in the element namespace;
- the pending-event and dialog routing code in `visuelembase`.

All of those need the same substitution in one sweep, so the codebase doesn't mix two names for one concept. After the sweep, I'll search the project for any remaining `E.yd` references. I'll also decide whether to keep `E.yd` as an alias for now or retire it. Probably I keep it until nothing references it.

For testing, the point is to pin down that nothing changed:
- An element with all optional parts absent should yield the same checksum, the same `StaticStateSet`, and `IsCaptured` false.
- Setting a single part, say `Transform` or `OwnerFrame`, should flip `IsCaptured` and change the checksum exactly as before.
- With `ScrollState` present, the far corner of the home area should grow by `dkp`/`dkq`; without it, it should not.
- With `LayoutHandler` present and `LayoutHandle` not equal to -1, the frame link's `Contains` and `IsEmpty` calls should still happen once each around the child handling.
- A null client in the frame element should still return -1 for both indices.